The message list sender no longer compiles. References to `Message` are ambiguous, and the resend-failure counter increment is rejected as a narrowing assignment. The file needs to build again without changing how resend replies are counted or handled.

The file imports several namespaces. At least one of them, besides `CytaDor.Communication.Messages`, probably now brings in another type called `Message`, so every bare `Message` here is ambiguous. Many other files hit the same clash, and some also clash on `Math` against `CytaDor.Utilities.Math`. Stripping imports per file would be fragile, because some of them are needed for other types. A file-level alias that pins `Message` to `CytaDor.Communication.Messages.Message` settles it in one line and leaves the bodies untouched. This file needs no `Math` alias unless it turns out to use `Math`, which still needs a look.

In the RESEND branch, `resendFailCounter + 1` yields an int. The fix casts the result to byte, which implies the counter is a byte, and C# does not convert that implicitly. The explicit cast keeps the counter's type and behaviour. The edge case is that past 255 it wraps to 0. Whatever limit the counter is compared against elsewhere should be checked to make sure it stays below that. A test should confirm that the project builds and that each RESEND reply raises the counter by one.